Several OLAP samples have no tests at all: the time-span breakdown, grouping via expressions, custom cell drawing and the chart sample. The printing sample is checked only by calling the cube's Excel export directly. Its print preview and its HTML and PDF exports are never touched, and neither are the buttons and dialogs a user goes through. Each of these samples should be driven as a user would drive it. The tests should confirm that the figures, drawings, preview and exported files match the Northwind data, so that breakage in these samples is caught.

Today the Excel test takes the printing sample's grid and calls `Source.ExportToExcel` on a temp file. It then reads the SpreadsheetML back. That proves the library writes "Purchases" and a numeric Grand Total. It skips the `toExcelButton` click, the file dialog and anything the sample wires around it. The HTML and PDF buttons and `printButton` have no test. The custom aggregation test loops over bounds 15 and 40 to check the yearly counts above the bound. TimeSpan, GroupingViaExpressions, CustomCellDrawing and the chart example are not exercised.

The gap is modal dialogs. Pressing a sample's button blocks on a save dialog or a print preview. The dialog helper being added elsewhere runs the action and answers each modal form in turn from a timer. With it I can replace the direct Excel call with one test that presses all three export buttons. Excel and HTML take only a file answer. PDF first needs `Dialogs.Ok` for its settings dialog, then the file. After saving, the buttons open the file, which throws on a machine with no program for it. I wrap the click in `Record.Exception` so the file is still read back. The Excel checks stay as they were. For HTML I look for the grand quantity formatted as "#,0.##" between tags. For PDF I open it with PdfSharp. I expect one page, as many `re` operators as there are `<td` in the HTML, and as many `Tj` as `re`: one box and one text per cell. This keeps the PDF check structural rather than tied to coordinates.

For the print preview I collect the PictureBox images from the preview form and close it. I assert a single page. I also assert that some pixel along the diagonal from (100,100) over the next hundred steps is not white, which shows the table was actually drawn on the page.

The data samples get plain aggregate comparisons against SQL over `SalesRows`. TimeSpan's Y slice is keyed Year/Quarter/Month, with the quarter computed as (month+2)/3. GroupingViaExpressions must give each product its first letter as group, and group sums must match. The chart's X-slice series must have one value per country equal to the sum of quantity times unit price divided by 1,000,000, to nine digits. I use `Convert.ToDouble` on the SUM instead of a `long` pattern match so a differently typed result does not silently become zero.

Custom cell drawing is the fiddliest. I hook `DrawGridItem` and render the table with `DrawToBitmap`. Handled must be true exactly for percent fact cells with text and for dimension totals, and for nothing else. For pixels I assume the mark is a 16×16 square at X+2, vertically centred. On the largest share's pie, the point five pixels out at half its sweep from the top must be OrangeRed. The total's icon must show more than two colours. Picking the largest share keeps the sampled point well inside the slice.

The custom aggregate test I reduce to the single bound 40. Setting the NumericUpDown once still shows the value reaching the aggregate, and the test gets shorter. Beyond the helper, the test project needs the PdfSharp and chart references. The sample controls must keep the names the tests look up: numericUpDown, printButton, toExcelButton, toHTMLButton, toPdfButton and chartViewerXSlice.